The comments around the per-row timestamp name the wrong column. They say "AddEditDate", but the code checks the data table for "DateAddEdit". This misleads anyone working out which source column overrides the shared timestamp. The comments should name the column the code actually looks for.

Before the loop, the code takes one timestamp, lastSaveTime, and binds it to the @AddEditDate parameter, so every row in the call shares it and it matches what goes back to the caller. Inside the loop, it checks dtPropertyData.Columns.Contains("DateAddEdit"), and when that column exists, each row's own value replaces the shared one. Both comments describing this call the source column "AddEditDate". That is the parameter name, not the column name. A reader could go looking for a column that the check never tests.

The fix is to change the two comments so they say DateAddEdit, using "a" rather than "an" before it. I am leaving the parameter name @AddEditDate and the string in the Contains check as they are. The parameter and the column are different things, and renaming either would change behaviour, not just the wording. Nothing else needs to change, and there is no behaviour here for a test to pin down.